The client UI code (garage, shop, bot popup, profile, player-waiting screen, user transfer) reaches shared UI helpers through a class called `Cf`. These helpers get the local faction, convert a bot number to a bot UID, open the purchase confirmation, fade to black, open the hangar, refresh the combat panel and get the local user. The name says nothing about what the class is for, so the code is hard to read and to search. These call sites should go through one clearly named game-UI entry point instead, with no change in behaviour.

Today every UI screen that needs client-side UI state goes through `Cf`. In the garage alone, `Cf.GetFactionClient` is called in more than a dozen places: `Awake`, `Start`, `UpdateBotStreaming`, `RespawnBots`, `SetBotsGreyOutStatus`, `GetBotRigType`, `GetBotPrefab`, the static `HasNewBot` and others. The garage also calls `Cf.ConvertBotNumberToBotUID` before `HangarManagerClient.IsBotBroken`, `Cf.OpenUIPOSConfirmation` on the purchase path and `Cf.FadeToBlack` with several argument sets. Other screens call further members: `GetLocalUser` in the profile, `RefreshPlayerCombatPanel` and `OpenHangar` in the waiting screen. The name is unclear and gives no hint that these are game-UI services, so a reader has to open the class to learn what each call does.

I want all of these callers to go through `IGameUI` with the same member names and signatures. I'm choosing a mechanical rename of each call site over keeping `Cf` and adding friendlier aliases beside it. Aliases would leave two names for the same thing, and new code would keep choosing between them. I'm also not turning these into an instance interface handed to each screen. `HasNewBot` is static, and several callers sit inside coroutines and event handlers. Threading an instance through all of them would be a much larger change, and the calls here are plainly static. Despite the `I` prefix, `IGameUI` has to be a static class that exposes these members. I need to check how it is declared and make sure the name does not collide with an existing interface.

Argument shapes have to survive unchanged. `GetFactionClient` is called with `null`, with no argument and, in the shop, with `netUser`. So the optional parameter and its default must match what `Cf` has today; probably the default is null, and the no-argument and `null` calls behave alike. `FadeToBlack` is called with one argument in `UserTransferClient` and with three elsewhere, as in `(true, true, 0)` and `(false, false, 0f)`. Its optional parameters and their types must stay as they are. If any default differed, screens would quietly change faction or fade behaviour.

The faction logic in the garage depends on `Faction.UNKNOWN` checks. `Awake` and `Start` report a client error and bail out when the faction is unknown. The grey-out and prefab lookups skip work in that case, and `HasNewBot` filters inventory by the faction's available bots. None of this changes as long as the target method returns the same value. The wounded-bot check also relies on `ConvertBotNumberToBotUID` mapping the grid index exactly as before. A comment in that area notes that `Initialise` takes the grid index while the wounded check works from a converted UID.

Beyond the garage, the same rename has to reach `UIShop`, `UIShopBotPopup`, `UIProfile`, `UIPlayerWaiting` and `UserTransferClient`, and probably other screens as well. I'll search the whole project for remaining `Cf.` references, including mod hooks and debug commands like the ruleset change in `UserTransferClient`. Once nothing refers to `Cf`, it can either be removed or left behind only if something outside the client still needs it. That still needs a look.

Verification is mostly compile-level: no `Cf.` references remain, and every call resolves to the intended overload. Beyond that, a test should pin down three things. `GetFactionClient()` and `GetFactionClient(null)` return the same faction for the local user. `ConvertBotNumberToBotUID` gives the same UID for a given index as before. The garage still reports an error and does not open when the faction is `UNKNOWN`. A quick manual pass should also cover the purchase confirmation in the garage and the shop, the hangar fade, and the return from the waiting screen to the hangar.